Setting a target speed from the speed box currently sends a second, unconditional parameter write after the real command. On the multirotor (FY_M) path, that second write sets WPNAV_SPEED with the wrong scale: the value is divided by 0.036 instead of 3.6, so it comes out 100 times larger than intended. The success/failure hint also reflects only that extra write, not the command the user actually meant to send. Setting a speed should send exactly one correctly scaled command for the current mode, and the hint should report whether that command was sent.

Right now the speed handler picks a command by mode. In mission mode (HBcustom_mode equal to MISSION_MODE) it sends a COMMAND_LONG with SET_MISSION_SPEED and K_Value / 0.036. Otherwise it sends a PARAM_SET: WPNAV_SPEED for FY_M and FW_AIRSPD_TRIM for fixed wing, both with K_Value / 3.6. The return value of that send is thrown away. Next come the action log entry and the isSetSpeed bookkeeping. After that, a second PARAM_SET goes out no matter which mode is active, and its result alone sets `ret`, which drives the hint shown to the user.

That second block causes the bug. For FY_M it writes WPNAV_SPEED as K_Value / 0.036, which is 100 times the m/s value. So the correct write from the first block gets overwritten by a value 100 times too large. Even in mission mode, where only the COMMAND_LONG should go out, a parameter write still follows it. And because only the second send's result is used, the hint says nothing about the command that actually matters. For fixed wing the second write just repeats the first. That is harmless, but it is redundant traffic.

The code suggests an easy alternative: change the 0.036 in the trailing block to 3.6 and keep both sends. I'm not doing that. Mission mode would still get an unwanted PARAM_SET, and every change would still send two messages where one is enough. The cleaner fix is to declare `ret` before the mode branch, assign it from whichever single SendFYLinkData call runs, and delete the trailing block completely. Then the branch that already knows the mode is the only sender, and the hint reflects that send.

There are edge cases to get right. The mission-mode path keeps its / 0.036 scaling, since that command expects centi-m/s according to the existing comment. The two PARAM_SET paths keep / 3.6. The branch with no braces under the fixed-wing `else` is still a single statement, so it can take the assignment without needing braces. `ret` starts out false, so if a branch somehow sends nothing, the hint shows failure, the same as it does today when the send fails. The log line and the isSetSpeed handling sit between the send and the hint check, and they do not touch `ret`, so moving the declaration earlier changes nothing there. I'll replace the old explanatory comment about the second PARAM_SET with one that says the earlier send decides the hint.

Nothing else in the file should need to change. It is still worth checking whether anything relied on WPNAV_SPEED being written in mission mode. That would be surprising, but the old code did it as a side effect, so a quick look at how mission speed is read back is sensible.

A test should pin down the following. In mission mode, exactly one COMMAND_LONG with SET_MISSION_SPEED and K_Value / 0.036 goes out and no PARAM_SET does. In FY_M non-mission mode, exactly one PARAM_SET of WPNAV_SPEED with K_Value / 3.6 goes out. In fixed-wing non-mission mode, exactly one PARAM_SET of FW_AIRSPD_TRIM with K_Value / 3.6 goes out. Finally, when the send is stubbed to return false or true, the success or failure hint follows that single send's result in each mode.